On a native-access connection, when I run a SELECT on a command and then reuse that command for an UPDATE or DELETE with no WHERE clause, the statement should affect only the records the SELECT read, not every record in the file.

Right now the CommandText setter clears U2CacheDataSetNative, so assigning new text throws away the rows the SELECT kept. Its doc comment says a native UPDATE or DELETE keeps its WHERE only when those rows are gone, so ParseNativeSyntax probably leaves the WHERE out while they are held. Write calls SelectIds for every UPDATE or DELETE, whatever rows the command holds. For "UPDATE CUSTOMERS SET CITY = 'Salem'", that selects every record and not the one Boston customer that was read. So the setter should stop clearing the cache, and Write should use the ids of the records the SELECT read whenever the command still holds that dataset.

The cached table only has the selected columns, here NAME, so it cannot supply record ids. Running the SELECT's WHERE again does not work either, because that clause is gone. So the read path keeps its id list in the DataSet's ExtendedProperties under a private key, and Write casts it back. One edge to check is anywhere else that sets U2CacheDataSetNative without storing ids, since the cast would then give null. The setter's doc comment also needs to change. The test should select the Boston customer, run the unfiltered UPDATE on the same command, and assert that it returns 1 and that the cities come back as Denver, Salem, Austin.